The PayNL helper code uses throwaway local names: m1, m2 and m4 in the address splitter, F and n in the exchange parser, obj, lang and PayNLStr. Someone reading it has to trace each one to learn what it holds. Rename them to descriptive names so the helpers are easier to follow and review. Behaviour must stay exactly the same.

In PayNLAddressHelper, line1 is matched first against StreetNumberAtEnd and then against NumberFirst. Separately, line2 is matched against NumberAndExtension when line1 is not empty and line2 starts with an ASCII digit. The match variables are m1, m2 and m4. There is no m3, which hints at a removed step and makes the code confusing to read. I'll name them after what each match means: endMatch, numberFirstMatch and line2Match. I'll leave the regexes, the group names "Street", "Number" and "Ext", the order of checks and the BuildStreetParts calls as they are.

The same cleanup applies in the other helpers. In the exchange parser, the local function F(n) becomes Field(name), obj becomes payload, and the decimal m becomes amount. In the locale helper, lang becomes culture and PayNLStr becomes StringValue. Because PayNLStr is internal, any other caller in the assembly has to be updated too, so I need to search for it. I'm choosing plain renames over deeper restructuring, such as merging the two line1 branches, because this change should stay purely cosmetic. The existing address tests should pass unchanged: street with the number at the end, number first, a number plus extension on line2, and null when nothing matches. A successful build is the main check for the rename.